The copied-page handler in the ProcessMap extension works, but its local names mislead anyone reading it. The variable that holds a page definition's ID is named as if it held a type ID. The collection and loop variable use an unclear "pdf" abbreviation. The stored property value is split into a generic "val" and an "anchor", when the first part is really the map's file name and the rest is extra map text. I want these names to say what they hold, with no change in behaviour. This matches the naming cleanup going on in related files.

When a page is copied, the created-page handler receives no page data, so it loads the new page through DataFactory. It lists the page definitions for that page type, and if the type is a process map type it records the ID of the first definition whose Type.Name matches PropertyDefinition.Name. It then walks the page's properties. For each matching property with a non-null value, it splits the value at the first "|". The part before the split is a file name. The part from the "|" on, with the bar kept, is appended after the new file name. If the file name ends in ".xml" (case-insensitively), the map is loaded, saved under a new name, and the property is repointed to it.

Nothing here is broken. The problem is the names. pageDefinitionTypeId stores definition.ID, which is a page definition ID, not a type ID. That matters because it is compared against pd.PageDefinitionID, and the wrong name makes that comparison look suspicious. "pdfCollection" and "pdf" obscure that these are page definitions. "val" hides that it is the map's file name. "anchor" suggests a URL fragment, but the comment says it is simply everything from the first bar on.

I will rename these to pageDefinitionId, pageDefinitions, definition, fileName and mapText, and update the inline comment so it names mapText. I am keeping the control flow as it is. The redundant null check on the definition ID could go, and the file name could be parsed once in a shared helper, but either would turn a pure rename into a behaviour question. The property control also splits on "|", and it is being renamed from currentImage to currentFileName in the same spirit, so both places should use matching vocabulary.

Edge cases stay exactly as they are: a value with no bar leaves mapText empty, a leading bar gives an empty file name and skips the copy, and a non-".xml" value is left untouched. A regression test should copy a page whose process map value is "x.xml|extra". It should then check that the copy's value is a new file name followed by "|extra", that the file name differs from "x.xml", and that a page without a process map definition returns early.